When the process that marked the started state asks whether it is running, it is told it is not, because the probe succeeds on its own mutex. The check should report running whenever this process holds the state, as well as when another owner does.

Today the started state rests entirely on the named mutex "MITATIAFOREXCEL_STARTED". Starting takes it with a zero-timeout WaitOne, stopping calls ReleaseMutex, and the probe tries WaitOne(0) and releases at once if it succeeds, which it treats as nobody holding the state. A Mutex can be re-acquired by the thread that already owns it. So when the owning thread probes, WaitOne(0) succeeds, and the caller is told the state is not taken even though it is.

I keep a static volatile bool _held. It becomes true only when the start-time WaitOne(0) actually returns true. It becomes false only after ReleaseMutex returns without throwing, so a stop that throws leaves it as it was. The probe returns true straight away when _held is set, and otherwise probes the mutex as before. I mark it volatile because the probe may run on a different thread from start and stop. I prefer this to reworking the mutex logic, because it keeps the cross-process behaviour as it is. A test should check that start followed by a probe on the same thread reports running, that after stop the probe reports not running, and that when another process holds the mutex the probe reports running.